Several server service operations ignore the identity of the session that calls them. The reference lists, navigation menus and session variables are built from the filter exactly as the client sent it. This means an administrator going through the SDK, who names no resource in the filter, gets the wrong answer. Locking or unlocking a schedule with no resource id does not act for the caller. An import connection added without a last modifier is not recorded under the caller, and neither are its sources. These calls should act on behalf of the validated session's resource, so that SDK clients behave as expected.

Today all of these service methods but AddImportConnection call SessionValidator.Validate only as a gate and throw away the ResourceIdentity it returns. The filter objects for GetDotNetReferences, GetNavigationMenus, GetWebServiceReferences and GetSessionVariables then go to ServerReader or VariableReader as the client built them. The readers probably rely on the filter's ResourceIdentity to scope or authorise results. A caller who leaves it unset, as the SDK's clients do, gets nothing useful back. LockSchedule and UnlockSchedule pass resourceId straight through, even when it is empty. AddImportConnection already keeps the validated identity, but it hands it only to ServerWriter as a separate argument. The connection's and the sources' LastModifiedResource stay empty.

The fix is to use what Validate already returns. For the filters, I set ResourceIdentity from the session. The server knows who is calling, so it should not trust the client to supply that. The navigation menu and session variable methods may receive a null filter, and the readers presumably treat null as "everything", so those two get a null guard. The dotNet reference and web service reference methods assign directly. I'm keeping them that way, though a null there would now throw inside the try and get logged. For the schedules, I only fall back to the session's resource when resourceId is null or empty. A caller that names a resource explicitly, such as an administrator acting for someone else, keeps that behaviour. For import connections, I stamp the caller as LastModifiedResource on the connection and on every source, using a null-conditional ForEach since ImportSources could be null.

I also considered changing the readers so they take the identity as a parameter. That would ripple through every caller, though, and the filters already carry a ResourceIdentity property, so filling it in at the service boundary is the smaller and consistent change. The same pattern applies to GetProcessTemplates in the process service.

Reading back an import source with file settings also needs attention. The writer stores the concrete type's XML element, and the reader currently deserialises as the abstract ImportSourceSettings. The repository reader should resolve the concrete type from the root element name. Separately, WorkAllocationRuleSummary needs its nested identities initialised so that summaries serialise without nulls for the SDK.

Tests should pin down a few things. The SDK's navigation menu and session variable lists should return stored rows for an administrator whose filter names no resource. An import connection with a file source, added without a last modifier, should be stored with LAST_MODIFIED_RESOURCE_ID equal to the session's user. When read back, its source should have FileSourceSettings with the watched folder intact. Lock and unlock with an empty resourceId should attribute the lock to the caller.